The game scene built at startup has no match in it yet. There is no matchmaking screen, no gameplay window with its HUD, no card popup and no end-of-match screens. The gameplay options popup is also only a plain window. A match needs to be playable from the built scene.

Right now the scene builder adds the main menu, collection, quest and ranking windows, and then opens the window manager and builds the board. Nothing creates the match windows. "GameplayOptionsWindow" is also registered as a bare Window, so any in-game menu behaviour it should carry is missing. I will keep the match setup in its own part of the partial GameStart class, as the quest/ranking and collection parts already are. So I declare a partial BuildMatch(windows) next to the other builders and call it after BuildMainMenu. I also register the options popup as IngameMenuWindow.

The order of calls matters. BuildMatch has to run before OpenWindowManager, so that the match windows exist when the manager opens. It should also come before BuildBoard, as the other window builders do. Because the method is partial, leaving out its body would quietly drop the call, so I must make sure the implementing part exists. A test should check four things: the matchmaking, gameplay and end windows exist under the windows root before the manager opens, and the options popup carries IngameMenuWindow.